The hammer tutorial script is hard to follow because one value goes by three different names. The number that says which stage of the hammer demo is running is called `bubble` in one coroutine, `i` in the next, and `bubble_no` in the bubble-clearing method. The target bubble's transform is called `Go`. None of these names say what the value is, and `bubble` and `bubble_no` suggest a bubble index when the value is really a stage number. Readers should see one clear, consistent name for the stage and for the target bubble. Behaviour must stay exactly the same.

The script drives a small scripted demo. The thumb moves to a bubble, and `thumbANimation` swaps its sprite from up to down and back. It then starts `startHammerAnimation`, which picks a target bubble by stage number, spawns the hammer below it, waits, fires the impact particle, and calls `destroyBubbles` to clear a fixed group. For stages 1 to 3 it also sends the thumb on to the next bubble through iTween's oncomplete, with the next stage number as the parameter. Stage 4 clears its group and starts stage 5 directly. Any value outside 1 to 4 runs only `ResetBubbles` and the thumb rotation.

The integer that flows through all three methods is a stage counter from 1 to 5. It is never a bubble id. In `thumbANimation` it is named `bubble`, in `startHammerAnimation` it is `i`, and in `destroyBubbles` it is `bubble_no`. The names `bubble` and `bubble_no` are actively misleading, because the bubbles really are numbered (`bubble_fire_15`, `bubble_fire_8` and so on). A reader could easily think the parameter holds one of those numbers. The name `i` reads like a loop index. That is confusing in `destroyBubbles`, where real loop variables named `i` walk bubble ranges such as 11 to 19. So I want a single name, `step`, in all three places. It matches the wording the doc comments already use ("Any step outside 1 to 4", "Each step clears a fixed group"). The local `Go` holds the transform of the bubble the hammer hits, so `targetBubble` says exactly that.

The one real constraint is iTween. The comment on `thumbANimation` warns that iTween calls it by name through oncomplete, so I leave the method name alone, odd capitalisation included. Parameter names are a different matter. iTween passes `oncompleteparams` as a value to the named method, probably through a message-style call that matches by method name and argument type, not by parameter name. Renaming `bubble` to `step` should therefore be invisible to it. I still want to confirm that nothing else in the project calls these methods by reflection with a named parameter. The methods are private, so outside callers are unlikely.

The renames must not change any value or branch. Every comparison against 1, 2, 3 and 4 stays the same. The hammer offset of 0.71 down and 0.2 toward the camera still comes from the target bubble's position. The `callParticle` call still takes the target transform. The `oncompleteparams` values 2, 3 and 4 and the direct `startHammerAnimation(5)` are literals, so they are untouched. Inside `destroyBubbles`, the loops keep their own `i`. With the parameter named `step`, the outer value and the loop index can no longer be confused. The doc comment on `startHammerAnimation` names the local variable, so it has to say `targetBubble` now, or it will point at a name that no longer exists.

I am not reworking the if/else chains into a table or a switch, although the repeated `FindChild` and `MoveTo` calls invite it. That would change structure, and this change is meant to be a pure naming cleanup that is easy to review line by line. Keeping it mechanical also keeps the risk low. The only way to break something here is to miss an occurrence, and the compiler will flag that.

To check it, I build and then run the hammer help scene. The thumb should visit bubbles 15, 8, 21 and 4 in order. The hammer should appear under each one and then be destroyed. The frozen 11 to 19 should shatter on stage 1, and the pops for stages 2, 3 and 4 should follow. Stage 5 should trigger the reset with no hammer spawned. A check worth keeping is that calling `startHammerAnimation` with a value outside 1 to 4 spawns nothing and only resets and rotates the thumb. It should behave exactly as it did before the rename.